The test harness that drives the real main window can restart the app mid-test (for example, after closing it so the settings get saved). Today every restart runs the new main window on a fresh UI thread. Under Mono, background work started from the restarted window reports its results to the first UI thread and not the live one, so tests that restart and then read or write the device hang or misbehave. Restarts should work reliably. Closing should confirm that the window actually closed. Tests also need a way to handle a dialog when they only know its type at runtime, such as the internal message box.

Right now Start creates a new STA thread each time it is called. That thread builds a MainForm, attaches the Watch timer and runs Application.Run. A local ManualResetEvent is set on Shown, and Start waits up to 60000 ms for it. Stop closes the form through Do and then joins the thread for up to 30000 ms, ignoring whether the join succeeded. The first Start works. After a Stop and a second Start, though, there is a second UI thread. Under Mono, BackgroundWorker completions seem to be marshalled to the first UI thread that existed, and that thread has finished. So the RunWorkerCompleted-style callbacks from the new window never arrive where they should, and WaitIdle-style synchronisation in the tests stalls.

The fix is to keep one UI thread for the whole App lifetime and run each main window on it in turn. The thread becomes a loop. It waits on a startMain AutoResetEvent, exits if the harness is disposed, and otherwise builds the form and runs it. After Application.Run returns it disposes the watcher and signals closed. Start creates the thread only when ui is null, then sets startMain and waits on shown. Stop now waits on closed and asserts on it, which gives a clear failure in place of a silent join timeout. I considered capturing and reinstalling a SynchronizationContext per window, but the problem sits in Mono's BackgroundWorker itself, so reusing one thread is the simpler and more reliable route. The events need to be AutoResetEvent so that each cycle consumes its own signal. Because the thread and its events now outlive a single Start, the events become fields beside the thread and the disposed flag.

Dispose has to stop the loop. After Stop it sets disposed and then signals startMain, so the waiting thread wakes, sees the flag and returns. If Stop had failed, the thread may still be inside Application.Run, and the catch swallows that. Since disposed is a plain bool read from another thread, I'm relying on the event signal as the memory barrier.

Separately, OnForm gets a non-generic overload taking a Type and an Action<Form>, and the generic one forwards to it. The settings tests still reach the internal MessageBoxForm through reflection and a generic helper. The Type overload at least lets callers who only hold a runtime type skip that indirection. Tests should cover a restart followed by device reads and writes that depend on BackgroundWorker results, and a reconnect after a device reset.